A lower low whose momentum is weaker only than the first low's, reached across a shallow intermediate dip, should not produce a bull divergence arrow on the chart indicator. The underlying KCD/KPO may treat it as a bridged divergence, but that must not show up as an ordinary bull divergence arrow.

This test already runs the chart indicator on a lower-low chart and checks the result. It expects a "KCD Low Peak" drawing, no bear divergence or bear peak arrows, and no bull arrows or KCD/KPO drawings when MomentumSensitivity is 0. It does not cover the case where the lower low only diverges from a low two swings back, with a shallow dip in between. At the KCD/KPO level that pattern fires a NegD with IsBridging set whose DivergeStart is the bar after the lowest bar in 80–95. A KCD built without bridging reports no divergence there. So the bridge rules are what produce the signal, and I need to decide how the chart layer surfaces it.

I want this layer to put no entry in BullDivArrows for that chart. The new LowerLowPastAShallowDip fixture gives a low, a bounce, a two-bar dip, a bounce, then a longer fall to a lower low. I run it through the same Run helper with default settings. I assert only that there are no bull divergence arrows, since the other drawings are not settled here. The wrapper code that turns KCD/KPO divergences into arrows probably needs a look so that a bridged divergence is not drawn as an ordinary bull divergence arrow.